Exporting sales invoices breaks when the machine's short date format uses slashes, for example 12/31/2024. The date is put straight into the export file name, so the name contains path separators and saving the export fails or lands somewhere unexpected. Both the default export file name and the generated Excel workbook name should carry the date in a form that is valid in a file name, such as dashes, whatever the user's regional settings are.

Every export name here embeds DateTime.Now.ToShortDateString(). That output follows the current culture, and SetCulture() is called just before the workbook name is built, so the separator depends on locale. Under many cultures it is "/", which the file system reads as a directory separator. The same problem shows up in three places. Two are the ExportFileName branches: the PendingApprovalResults one, and the other statuses that get "(s)" appended. The third is the fileName built for the XlsxFormatProvider export, which already formats the time part as Hour-Minute-Second with dashes. The date part is the only piece still able to inject a separator.

I could switch to a fixed format string like "yyyy-MM-dd". That would change how the date reads for users who are used to their local format. So I keep ToShortDateString() and replace "/" and "\\" with "-" in all three spots. This fits the dash style the time part already uses. Other characters a culture might use, such as "." or "-", are already legal in file names and stay as they are. A test should run under a culture whose short date uses slashes, such as en-US. It should check that both ExportFileName and the workbook file name contain no "/" or "\\", and that the rest of the name pattern is unchanged.